The PDF report writers misspell local identifiers across many files: the loop variable over report filters is "paramater", and there are other misspellings such as "reportHeadder" and "table_heeader0". These make the code harder to read and search. Please correct the spellings without changing the generated PDFs.

In the payment report, the loop over ReportParamaters names its KeyValuePair "paramater". It adds each key and value as a Chunk in 8pt Helvetica, followed by spaces. The same misspelled loop is copied into several sibling report classes, and there are other typos like "reportHeadder" and "table_heeader0". I'm renaming only the local variables to the correct spelling and keeping everything they do. The property ReportParamaters has the same misspelling, but I'm leaving it alone. It is probably declared on a shared base or interface and referenced in more places, so renaming it would widen the change well beyond local scope. That should be its own step.

Because these are method-local names, no callers are affected. I still need to catch every use inside each loop body, or the build breaks. The compiler catches anything I miss. There is no behavioural change to test. A build, plus a quick check that a generated report still shows its filter line, is enough.